The main window's command wiring is hard to read and easy to break. The grounded-job flow that gates lock, copy, split and complete has a name suggesting something about QA feedback, which it isn't. The volume and speed limits that decide when Softer, Louder, Slower and Faster are enabled are bare decimals typed in place, apart from wherever the actual stepping happens. Tidy this so names say what they hold and the limits come from one shared definition. Which commands are offered, and when, must stay exactly the same.

The main window setup builds a flow from TransferSubsystem.CreateGroundedJobFlow(jobContainer) and stores it in containerUserQAFeedbackNotGrounded. The comment above it says lock, copy, split and complete take their Job from this flow instead of jobContainer, and that they are not gated by isJobNotDone. Nothing about it concerns user QA feedback, and the "NotGrounded" suffix reads as the opposite of what the factory method says it produces. Six command registrations use it: LockTranscription, CopyTranscription, CopyDictation, CopyDictationAndHeader, SplitTranscription and CompleteTranscription. Anyone reading those would misjudge when they are offered. I'll rename it to groundedJobContainer and update all six uses. This is a pure rename, so which flow feeds those commands does not change.

The second problem is the playback limits. voiceVolumeIsSofterContainer filters on volume above 0.1m, voiceVolumeIsLouderContainer on volume below 1.0m, voiceSpeedIsSlowerContainer on speed above 0.5m, and voiceSpeedIsFasterContainer on speed below 2.0m. These literals only mean something if they match the bounds the stepping code clamps to. If someone changes a bound in one place, a command can stay enabled at a limit it can no longer move past, or be disabled before reaching it. I'll read them from PlaybackAndZoomSteps through MinimumVolume, MaximumVolume, MinimumPlaybackRate and MaximumPlaybackRate. The code that seeds per-author playback settings in another file needs the same values, with NormalPlaybackRate as the starting rate and MaximumVolume as the starting volume instead of 1.0m. Naming both the maximum volume and the normal rate separately keeps the intent clear, even though both are 1.0 today.

I prefer named constants over a local helper or a settings lookup here. These are fixed product limits, not user preferences. A constant keeps the strict comparisons in the filters, where the comparison operator itself carries the meaning "at the limit means disabled." Moving the comparisons into predicate methods would hide that from the wiring code, and the wiring is exactly where a reader checks gating.

The risk is silently changing behaviour. Each constant has to hold the same decimal value as the literal it replaces: 0.1, 1.0, 0.5 and 2.0. It also has to be typed decimal so the comparison against DictationVolume and DictationSpeed stays exact, with no float rounding at the boundary. The strictness of each comparison stays as it is. Volume of exactly 0.1 disables Softer, 1.0 disables Louder, speed 0.5 disables Slower, and 2.0 disables Faster. At speed 1.0 both Slower and Faster remain enabled, as the existing comment says. I'll leave those comments describing the numeric values, since they explain the behaviour to a reader.

The same tidy-up covers a few other misleading names nearby. In the tag-stripping loop, notDone is really a done flag, since the loop runs while it is false and sets it to true to stop. In the modify-account flows, generatedEmailValidationRegex, emailConfirmationO and conjuctiOr2 become currentEmailO, isEmailVerifiedO and isEmailNotVerifiedO. In all of these the logic stays identical. I should also check whether the actual volume and speed stepping commands still use their own literals. If they do, they should move to the same constants so the gating and the stepping can't drift apart.

A test should pin the boundaries of the gating flows. For volume, the enabled states at values just above and at 0.1, and just below and at 1.0. For speed, the enabled states at 0.5, 1.0 and 2.0. It should also confirm the six grounded-job commands are still offered, or withheld, exactly as before for a grounded and a non-grounded job.